The add-in has several rough edges that leave users stuck. An image file with an upper-case ".XMP" extension skips the XMP conversion that ".xmp" files get. When the solver process is started, the code can hang if the solver writes a lot to standard output before it finishes writing errors. The wait on ASMB_STATUS never ends if the solver fails to start, or if it exits without printing "COMPLETE". A plain click on the original image leaves a stale selection end point. All of these should behave predictably, with no hang.

Right now the file-open handler compares the extension with `==` against ".xmp". That is case-sensitive, and the comment even admits that ".XMP" is loaded directly without conversion. Windows users hit upper-case extensions all the time, so I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That keeps the check ordinal and culture-free. Lower-casing the string first would also work, but it allocates and is less clear.

In the background worker, both standard output and standard error are redirected. The code reads error to its end first and only then reads output line by line. If the solver fills the output pipe buffer while error is still open, the child blocks on write and we block on `ReadToEnd`, which is the classic deadlock. I'll start `StandardOutput.ReadToEndAsync()` right after `Start()` so output drains in the background, then read error synchronously as before. After that I'll walk the collected output with a `StringReader`, still matching the line "COMPLETE". The trade-off is that output is no longer seen line by line as it arrives. That seems acceptable, because the error read already has to reach end of stream first, and that probably only happens when the process exits. An alternative is the `OutputDataReceived` event, but that changes the flow more than I want.

The wait loop elsewhere watches ASMB_STATUS. If `myProcess.Start()` throws, for example when the executable is missing, nothing sets the status. So I'll wrap the start call, set ASMB_STATUS to "COMPLETE", and rethrow so the failure is still reported. I also set the status unconditionally after the output loop, so a solver that exits without printing "COMPLETE" doesn't leave the UI waiting. Setting it twice on the success path is harmless. I should still check how the wait loop tells success from failure, because it now gets released in both cases.

In `Original_PBox_MouseDown`, only X0 and Y0 are reset. X1 and Y1 keep whatever the last drag left, so a click without movement draws or uses an old rectangle. Setting them to the press point makes the rectangle start out empty. Tests should cover an ".XMP" path taking the conversion branch, a solver that writes large output without deadlocking, a failed process start releasing the wait, and a click with no move giving a zero-size selection.